The time-check test reads the result before the network time check has finished. It either shows the error popup wrongly or misses it, depending on a stale flag from earlier. It should wait for the real check to finish, then show the popup only if that check failed.

Right now `Test()` calls `checkRealNetTime()` and reads `flag` on the very next line. The check probably starts a coroutine that fetches the network time. If so, it returns before `flag` is set, and `Test()` sees whatever value was left over. That makes `popMsg()` unreliable. The fix is to make the test itself a coroutine that waits for the check. I'll run `CompareTime(false)` on the instance and yield on it, so `flag` is only read after the comparison has completed. I'm yielding on `CompareTime` directly rather than going through `checkRealNetTime()`, because a fire-and-forget wrapper gives me nothing to wait on.

Before starting, I reset `flag` to false. This way an earlier successful run can't hide a failure now. It also means a check that ends without ever setting `flag` counts as a failure. `Test()` keeps its public signature and now just starts the coroutine, so its callers probably don't need to change. I still need to look at whether `CompareTime(false)` shows its own popup or has other side effects when given false. A test should pin down that `popMsg()` fires only after a failed comparison, and never when the comparison succeeds.